Exporting the Orders grid to Excel fails silently. If the file is locked by another program, or it cannot be written, the user gets no message and no file. The save dialog also defaults to a ".text" extension even though the filter is .xls. Users should see why an export failed, and the default extension should match the format.

The export handler opens a SaveFileDialog with DefaultExt ".text" while Filter only offers *.xls. The default is therefore inconsistent with the only offered file type, and ".xls" is what belongs there. After the user confirms, Table.ExportToXls runs inside a try whose catch (Exception) is empty. Any failure, such as a locked file or no write access, disappears without a trace, and a comment even documents that as the behaviour.

I keep the try/catch, so a failed export still leaves the grid usable and doesn't bring down the UI. I capture the exception and show ex.Message in a MessageBox, which is the simplest way to tell the user and needs no new plumbing. The same silent pattern and wrong DefaultExt occur in the other export views, probably all of them, so each one needs the same fix. Some of those files may need System.Windows.MessageBox fully qualified to avoid a name clash. To check it, export to a file held open by another program and confirm a message appears, then confirm the dialog proposes .xls.